When the bear runner plays in the terminal, a message that the game repeats frame after frame fills the console with the same line over and over. Identical consecutive lines should show once with a count, as the editor console's Collapse does, so the real output stays readable.

Main builds GameSession straight on Console.Out and prints GameSession.Help with Console.WriteLine. Every line the game writes therefore reaches the console as it is. When a status message comes out again each frame, the useful lines are buried. I will put a wrapper TextWriter between the game and Console.Out. It buffers characters up to each newline and drops carriage returns. It swallows a line that equals the previous one and counts it. When a different line arrives, or on Flush, it first writes a "repeated N more times" note and then the new line.

Help must go through the same writer. Otherwise it could slip in ahead of a pending repeat count and the output would come out in the wrong order. I flush after each Execute so the count for a run shows up after every command, and does not wait until the next distinct line.

Edge cases:
- Text with no trailing newline stays in the buffer until a newline comes.
- A repeat run left open when the loop ends only prints if something flushes it, so that still needs a look.

Tests should pin down these behaviours:
- A single repeat, the count text, and CRLF input.
- A repeat run that is broken by a different line.